The main form's accessors still have meaningless names: method_10, method_11, method_6 and method_9. Related members such as gclass309_0 and gclass280_0 are no better. Code that asks the form for its 2D mesh state, runoff/subcatchment settings, realtime run manager or KML settings reads as noise, and callers such as the shape-measure code are hard to follow or review. These accessors should have names that say what they return, and every caller should use them. Behaviour must not change.

In this class, the area and length recalculation code reaches into the main form in four places. It calls method_11().method_3(shape.Layer) to decide whether a non-primary layer is a subcatchment layer and can have its area recomputed. It calls method_11().imethod_10(out ...) to fetch an extra layer whose areas also get recalculated. Twice it reads method_10().bool_4 to decide whether shapes tagged "2D" or "2D OUT" keep their stored length. The logic is fine; only the names hide the intent. I am renaming the accessors on the form to GetMeshBuilder, GetRunoffSettings, GetRealtimeRunManager and GetKmlSettings, and method_3 to IsSubcatchmentLayer. I am not adding wrappers or keeping the old names beside the new ones. Two names for one thing would leave readers unsure which is canonical.

This is a pure rename, so nothing here may change meaning. The conditions keep their exact shape, including the extra IsSwmmEngine check at one of the 2D sites. Members whose meaning I haven't settled stay as they are: bool_4, imethod_10, string_53/54. Every caller across the project must move together or the build breaks. That includes the KML exporter, the map control and the form's own delete-layer guard, plus the field renames there. The compiler enforces completeness. A test needs nothing new beyond confirming the build and that area and length recalculation still skips or honours 2D-tagged shapes as before.